The row-reading helper that forms and dialogs use to pull typed values out of a DataRow has one-letter method names (A, a, B), and one of those names also covers swapping the contents of two rows. Call sites that fill text boxes, open the payment dialog or move positions up and down can't be read without opening the helper. Reading a column with a fallback default should have a single self-describing name, and swapping two rows should have its own distinct name. Every caller across the solution should use the new names, and behaviour should not change.

Right now DataRowReader offers a generic a<T>(row, column, default), an overloaded A that reads with a default (int, bool and string callers all infer their type from the default), and a B that the document form uses only for the three date text boxes. A is also the name of a method that takes two rows and exchanges their contents; the position grid calls it when moving a line up or down. The comments at the call sites describe the contract: a missing or null column falls back to the default, so DBNull reads as 0 for numbers, as StringTable.c() for text, and as true for the prompt flag in the Beleg grid.

The problem is purely about naming. One letter stands for two unrelated operations, reading and swapping. Two different letters (a and A) stand for the same read. B looks like a third operation. The cost shows in ShowDocumentDetails and in the address editor's bulk update, where long runs of identical-looking calls hide which one does what.

I'll fold every read into one generic GetValue and give the row exchange its own name, SwapContents. Explicit type arguments such as GetValue<int> in ShowDocumentDetails can stay. Inferred calls like GetValue(rVorgang, StringTable.fx(), true) still resolve to bool from the default. I'm not keeping the old letters as forwarding aliases. All callers live in the solution, so renaming them all at once is cleaner than leaving two spellings side by side. Also, an alias named A with the same parameter list as the new read method would keep the ambiguity I'm trying to remove.

The risky part is B. Once renamed, B and A share the signature (row, string, string), so only one method can remain. Before I point tVorgangsDatum, tGPBelegDatum and tDispodatum at the same GetValue as the other text boxes, I have to check B's body. If B formats dates or does anything else differently from A, merging them would change what those fields show. In that case B needs a different descriptive name, not GetValue. The same check applies to a versus A: I need to confirm the generic and the overloads really convert and fall back the same way. Otherwise GetValue<int> in ShowDocumentDetails and the inferred int calls in the Beleg handler could behave differently for the same column.

The rename has to reach every caller. That includes this form, the position editor (including the lblZusatzNr read from AppSettingsTable.Row and the swap in the move logic), the address-number collection in the entities code, and both address editor forms. It probably also reaches further files I haven't opened yet. Overload resolution will catch any A I miss, but a leftover a<T> could still compile if I forget to remove it, so I'll remove the old members and let the build list any stragglers. The txtBemerkung.Rtf and textposBez.Rtf assignments keep their string default, and the latter keeps its surrounding try/catch.

Tests should fix the contract before and after the rename. A missing column and a DBNull value each return the supplied default for int, bool and string. A present value is returned converted to the default's type. The three date columns read exactly as they did before. SwapContents exchanges every field between two rows, after which the position-number logic renumbers them in one-based binding order.